The loader can lose the user's settings. If backing up settings.dia fails, the original file is deleted anyway. Unpacking an archive also fails when an entry sits in a subfolder that does not exist yet. Settings should survive a failed backup, and nested entries should extract cleanly.

In the settings branch, the loader copies data/settings.dia to data/_settings.dia inside a try with an empty catch, then sets coreLoad to false. After the try/catch, it calls File.Delete on settings.dia no matter what. So if the copy throws (locked file, existing target, I/O error), the exception is swallowed and the only copy of the settings is still deleted. I'm moving the delete inside the try, right after the copy and the coreLoad assignment. That way the delete runs only when the backup exists. A failed delete now also lands in the empty catch. I'm keeping that catch as it is, though it probably deserves a look later. A test should make the copy fail, for example by creating _settings.dia beforehand, and check that settings.dia is still there.

In the extraction loop, entries with a non-empty Name go to entry.ExtractToFile(entryPath, true). That throws DirectoryNotFoundException when an archive entry is nested in a folder that hasn't been created. The folder is probably only created when a directory entry (empty Name) comes first, and archives don't always include one. Creating Path.GetDirectoryName(entryPath) just before extracting covers both cases, and Directory.CreateDirectory does nothing if the folder already exists. A test should extract an archive with a nested file and no explicit directory entry.